Closing the main window while connected to the Zentezo server never offers a logout or the chance to save open documents. The close path only fires in a state the connection apparently no longer reports as normal. Closing while connected should run the logout flow again, and cancel if the user declines.

In the main form's close handling, once ServiceInfo.Initialized is true, LogoutClicked(force) runs only when ServiceInfo.ActiveConnection.State equals ZentezoServerState.LoggedInPassive. A false result from it returns early and cancels the close. In every other state the window closes without saving. If a live connection now sits in Opened, this check never matches, and users lose the logout and save prompt. The fix is to compare against Opened instead, and to update the comment so it names that state. I am keeping the && short-circuit so LogoutClicked is still only called in that one state, rather than loosening it to "any connected state", which would probably prompt during states where logout cannot work.

The temp-folder cleanup in the case document control has the same problem. It checks for Initialized before deleting temp files. It needs to move to Opened as well, so both places agree on what "connected" means. I should look for any other comparisons against LoggedInPassive or Initialized across the project. A test should check three things with the state set to Opened: closing calls LogoutClicked, a false result cancels the close, and any other state closes without calling it.